The class that holds the page-level state shared by a content parser and every nested form parser is called EmulatorType. That name says nothing about what the class is. It holds the current resource dictionary, the per-font decoder caches, the encodings and the text extraction options, and it is passed around as the parsing context. People reading the operator handlers, the redaction writer or the extraction context keep having to look it up. Give this type a name that describes its role, and use that name everywhere it appears. Behaviour stays the same.

Today the operator dispatch in this parser takes an untyped context and casts it with `context as EmulatorType` in several places. It casts once at the top of the method, then again inside the DisplayXObject, SetTextFontAndSize and ShowText2 branches, and inline wherever BuildServer is called for ShowText, ShowText3 and ShowText4. BuildServer itself is a protected internal virtual method that takes an EmulatorType. Through that type it reaches PublishSymbol for the resources and HideSymbol to check for a font decoder. The class's own doc comment calls it the page context shared by a parser and all nested form parsers, so the name EmulatorType is simply misleading.

The cause is only naming. The type does what its comment says, but its name suggests an emulator or a type descriptor. I'll rename the class to PageParsingContext, which matches its comment, along with its internal constructor. That reads better than adding a wrapper or an alias, because an alias would leave two names for one concept. I'm not renaming the members PublishSymbol and HideSymbol in this change. Their names are just as unclear, but touching them widens the change, and keeping this to the type name keeps it mechanical and easy to review.

Since BuildServer is virtual, its signature has to change in the same step as every override. The redaction-side writer overrides BuildServer, and it also has private helpers, DisconnectCondition and NavigateContext, that take the context type, plus its own cast in DisplayXObject. All of these need the new name, or the override will fail to compile. NodeEventArgs derives from the class and needs its base type updated. The other operator handler that casts context at its top has to change too. So does PdfContentExtractionContext, which constructs the instance and exposes it through the internal OpenPath property. OpenPath is internal and PdfContentExtractionContext is public, so no public surface changes.

There are a couple of edge cases. Every cast is an `as` cast, so a wrong type yields null rather than an exception. A missed rename would fail at compile time rather than silently becoming null, because the old type name would no longer exist. I should still search the project for any remaining string or reflection reference to the old name, such as logging or serialization, because the compiler won't catch those. The comments that refer to "emulator" as a parameter name can stay, although the parameter name `emulator` on BuildServer is now slightly odd.

No behaviour changes, so the tests should pin down that nothing moved. Text extraction through ShowText, ShowText2, ShowText3 and ShowText4 should produce the same fragments. Form XObjects should still resolve from the shared resources. A font with no decoder should still produce no fragment and leave the line matrix unmoved. Redaction output for TJ arrays and plain strings should be unchanged. Existing extraction and redaction tests passing unchanged is the main signal.